Disposing an event provider throws if the application already unadvised one of its sinks on the connection point directly. Dispose should tolerate sinks that are already gone and still release the rest, so cleanup never fails because of something the source did first.

Today the provider's dispose loop walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each helper's cookie. If the application has already unadvised one of those cookies on the connection point, that call probably raises a COMException. Then the loop stops partway, the remaining sinks are never unadvised, and m_ConnectionPoint and m_aEventSinkHelpers are never cleared. I will wrap each Unadvise in its own try/catch for COMException and keep going. Checking cookie validity up front would mean walking IConnectionPoint.EnumConnections for every cookie, and catching per call means one dead cookie cannot block the others. Catching only COMException, not every exception, keeps real bugs visible.

The existing dispose test becomes a theory over whether the application dropped a sink. In the dropped case it looks up the connection point by the TextManagerEvents GUID through FindConnectionPoint and unadvises cookie 1, which needs the ComTypes using in the test file. After Dispose, raising events must still log nothing, and Dispose itself must not throw.